When the waves array has fewer entries than EnemyWaves, the game stalls after the last configured wave: the next wave never starts, so the match can hang. Separately, if a GUI fade is still running when the match ends, the end-of-match click is dropped. Both should let the game proceed to the next wave or the end screen.

In the wave-spawning coroutine, estaCriandoWave is reset to false only inside the branch where waveAtual is within waves.Length - 1. When waves is shorter than EnemyWaves, the index still advances and criouInimigosDaWave becomes true, but estaCriandoWave stays true. Whatever starts the next wave probably checks that flag, so nothing further spawns and the win check likely never runs. I will move the reset out of the branch so it sits beside criouInimigosDaWave and runs on both paths. I will also update the comments to say that the next wave or the win check follows.

In the button handler, the code returns early whenever podeClicar is false, which means a fade is running. That guard should stay for normal play, because a second tween would fight over guiAlpha. When jogoAcabou is true, though, the end of the match has to win. In that case I will call iTween.Stop on the gameObject and let the new request run. A test should cover two cases: EnemyWaves longer than waves still reaches the win state, and a match that ends mid-fade still shows its end-of-match GUI.